On narrow tickets (220 pixels wide) the graphical ticket printer wraps lines that should fit on one row. The sale header, item lines and "label … amount" lines spill onto a second row, so the preview is taller than it should be and the printout looks broken. Logos loaded from base64 or from a file can also fail later or keep the file locked. Barcode and QR errors vanish without a trace, and some drawing and printing objects are never released. Full-width lines should stay on one row, logos should load reliably, and failures should be logged.

The width budget comes from GetCharsPerLine, which assumes about 7 pixels per Courier New character and rounds ticketWidth / 7.0 up with Math.Ceiling. At 220 pixels that gives 32 even though only about 31.4 characters really fit. Every line padded to that count is a little too wide and DrawString wraps it. Rounding down with Math.Floor gives 31 there, a count that fits. The short sale header in EncabezadoVenta is hardcoded at 32 characters for the under-35 case, so it also has to lose a space to come down to 31. I drop one blank before "Importe", which keeps the other columns where they are. The wider header is not affected.

For the logo, the base64 path calls Image.FromStream inside a using on the MemoryStream. GDI+ needs that stream to stay open for the image's whole life, so the image is probably unusable once it is drawn later. Image.FromFile holds the file open until the image is disposed. In both cases I load into a temporary image, copy it into a new Bitmap, and dispose the temporary one. The copy does not depend on the stream or the file. I prefer this to keeping the stream alive, because ownership stays simple.

The rest is cleanup. CodigoBarras and CodigoQR swallow every exception, so I log the message through PrintLog.Write as the logo code already does. The StringFormat used to draw text gets disposed once DrawString has run; MeasureString after it does not use the format. In PrintToThermal I dispose the PrintDocument and the ticket image after pd.Print() returns. That only runs on the success path, and an exception still skips it, which I may want to look at. Where the ticket field is used after printing still needs a check. The ESC/POS printer classes have similar leaks that get fixed alongside.

A test should build a TicketPrinter1 at width 220 and compare preview heights from GeneratePreview. A plain short line sets the height of one row. TextoExtremos, an AgregaArticulo line, and EncabezadoVenta must each produce exactly that height. LineasGuion should match a centered single dash line.